Saving the font configuration and reading it back does not give back what was saved: the per-language entries do not survive the round trip. Every language, including the last one and its nested button settings, should come back intact so saved settings reload correctly.

Language implements IXmlSerializable. Its WriteXml writes the "language" attribute onto the element the serializer has already opened, then writes the nested button configs through separate XmlSerializers, the last one for BigButtonConfig. It ends with its own writer.WriteEndElement(). Under the IXmlSerializable contract, XmlSerializer closes that element itself after WriteXml returns, so this extra call closes one element too many. That probably ends the enclosing element, likely the languages list, too early. The saved XML then no longer nests the way reading expects, and languages go missing or fail to read back. The fix is to drop that call and extend the comment in WriteXml to say that the serializer closes the element. Writing my own start and end elements instead would fight the contract. I still need to check that ReadXml consumes exactly one element, so reading matches writing.

The test should serialize the real FontConfig from SettingsSystem.ApplicationSettings and deserialize it with XmlSerializer. It should then read the private "languages" list through the Get helper. It should check that there are 9 entries and that the last is "Spanish". It should also check that the last entry's UISpecialButton2Config.GetBackgroundWidth() is 240. Checking the final language and one of its nested configs catches any early element close, because an early close would cut off or drop whatever the serializer writes after it.